Two problems in the high-risk pregnancy (高危) app endpoints. First, the transfer detail lookup returns a record to any logged-in operator who supplies a sjid and owns the matching yhid, even if that operator lacks browse rights for the transfer module. It should refuse them with "没有操作权限", like the other endpoints do. Second, when a user picks more than one warning colour or more than one risk level in the list filters, the result comes back empty. Picking several values should return rows matching any of them.

The detail read at the top of this class runs the query against vw_ycf_gwycf_gwzz straight away. It filters only by sjid and by the operator's yhid, then serializes the table with a 200 code and "数据获取成功". It never asks whether the operator may browse this subsystem, so an operator without rights still gets the data. The search endpoints already guard themselves with bLoginCzy.AppCheckOperator, and the tests expect the same refusal text, "没有操作权限", from this read.

The fix for the read is to wrap the existing body in the same check. I call AppCheckOperator with the operator, the "sj_ycf_gwycf_gwzz" key, "browse", and strCode and strMsg by reference. The query and the success code run only when it returns true. When it returns false, I leave the response alone: the helper probably fills in the refusal code and message itself, and _json stays empty. I still need to check that strCode has no misleading default before the try, so a refused call does not look like a success. The catch block stays as it is.

The filter bug comes from how the clauses are built. For gwycfColorStatus, each colour found in the request string appends its own "and gwycf.topcolor='…'" clause. In the second query the clause is on gwtopcolor, and the gwtzStatus digits do the same for gwjb. A row has only one topcolor and one gwjb. So "orange,red" becomes topcolor='orange' and topcolor='red', which no row can satisfy. A single choice works, which is probably why nobody noticed sooner.

I could rewrite each group as a chain of OR clauses inside parentheses, but that adds bracket handling and is easy to get wrong. Instead, each group collects its quoted literals into a string, each prefixed with a comma. If the string is not empty, I strip the first comma and append one "in (…)" clause. The literals are the fixed strings already in the code ('yellow', '低风险' and so on), never text from the request. The IndexOf matching stays unchanged, so the accepted input formats stay the same. The change applies in three places: the topcolor filter in the first search, and the gwjb and gwtopcolor filters in the second.

Edge cases: if a parameter is present but matches none of the known tokens, the collected string stays empty and no clause is added. Before, that case also added nothing, so it behaves the same. A single selection gives an IN list with one item, which means the same as the old equality. Selecting every colour still narrows to rows with one of the four colours, not all rows, which matches the old single-choice behaviour. The substring matching is loose; for example any "1" anywhere in gwtzStatus selects 较高风险. I am not changing that here. Other filters in the same method, such as gwycfStatus, still need a look for the same AND-stacking pattern.

The tests should pin both sides. The combined gwycfSearch call with gwycfColorStatus=orange,red and gwtzStatus=1,2 must still return gw08. A gwzzSearch call with red,purple must return zz0701. The existing single-colour and gwycfList checks must keep passing. ReadTransferDetail with sjid=zz0701 as czy02 must be refused with "没有操作权限", while the same call as the normal operator still returns 青秀区妇幼保健院 as zrdwmc.